The Ingenico helper no longer builds against the shared payment models. When it turns the device's payment records into rows for the kiosk, it still uses the old payment type and subtype names, which the shared enums no longer have. The kiosk also gets wrong amounts: a payment of 29.25 comes back as 29, because the kuruş are dropped. Payment rows should use the shared enum values. Sale codes 1, 4 and 8 should read back as the cash, credit card and meal voucher types the kiosk sent, and paid totals should keep their fractional part.

There are two methods that turn a GMP `stPayment` into a payment row, and they do the same thing. Each sets `PaidTotal` from `stPayment.payAmount / 100`. Each maps the GMP payment subtype onto `PaymentSubTypes` and `typeOfPayment` onto `PaymentTypes`. The subtype names they use are `PAYMENT_SUBTYPE_SALE`, `PAYMENT_SUBTYPE_PROCESS_ON_POS`, `PAYMENT_SUBTYPE_REFUND` and `PAYMENT_SUBTYPE_NONE`. The type names are `BANK_CARD`, `MILE`, `WALLET` and `NONE`. The shared `PaymentTypes` enum only has `INVALID`, `CASH`, `CREDIT`, `YEMEKCEKI`, `ACIKHESAP` and `HAVALE`, plus `CEK`, which is being added now. So this file does not compile against it. The subtype enum probably now uses `SALE`, `ONPOS`, `REFUND` and `INVALID`, and I'll check its declaration before I rely on those names.

Renaming alone is not enough, because the old names also gave the wrong meaning. Code 1 was read as a bank card. On the request side, though, the sale branch sends `CASH` as 0x1, `CREDIT` as 0x4 and `YEMEKCEKI` as 0x8. Reading 1, 4 and 8 back as `CASH`, `CREDIT` and `YEMEKCEKI` makes the round trip consistent. Anything else falls to `INVALID`. That is the shared enum's "unknown" value, so it replaces `NONE`, and the comment above the switch needs the same wording change.

The amount bug is integer division. `payAmount` is probably an integer count of kuruş, so dividing by 100 truncates before `Convert.ToDecimal` ever runs. Dividing by `100m` promotes the operation to decimal and keeps the fraction. I could move `Convert.ToDecimal` inside and divide afterwards, but the literal suffix is the smallest edit that is clearly correct. Both methods need the same fix. I'll make the two edits identical rather than factor out a shared helper now, so this change stays a correctness fix.

Some edge cases. The refund and expense-slip path sends its own type codes, such as 0x100000 for cash. The sale path also sends 0x2000 for `HAVALE` and 0x800 for `CEK`. This switch still only recognises 1, 4 and 8, so all of those read back as `INVALID`. I'm not widening the mapping here, but it deserves a later look alongside the request side. A null `stBankPayment` still gets the existing defaults, which are -1 for batch, 0 for installments and stan, and empty strings elsewhere. Negative or very large `payAmount` values are not an issue for decimal division.

Elsewhere, the request builder is moving to the same enum names: `GIDERPUSULASI`, `IADE_FISI`, `CASH`, `CREDIT`, `YEMEKCEKI` and `HAVALE`. The pipe server's success reply now uses `IngenicoCommands.OKAAY`, and it stops on a null read instead of spinning. A small `Program` entry point lets the helper run as its own process. Those changes are needed for the whole helper to build and to exit when the kiosk goes away. Any other file in the helper that still uses the old payment names will need the same rename.

For tests, the integration fixture starts the real helper and points GMP.XML at a local listener. That lets a sale go end to end. The sample document has two teas at 10 with 2.5 off, and a simit at 15. With the 10% document discount, the payable is not a whole number. A test should assert that the returned `PaidTotal` keeps the kuruş. A second test should send cash, credit and meal-voucher payments and check that each row comes back with the matching `PaymentTypes` value and a `SALE` subtype, not `INVALID`.